The execution-source values that say whether a fill came from replayed history or from the live feed are named History and Live. Those names read inconsistently and are ambiguous to callers. They should read Historical and RealTime everywhere, so event consumers can see plainly where each fill comes from.

Both constructors of FillExecutionDataEvent set eventSource from IsHistorical on the fill. The single-fill constructor uses that fill. The update constructor uses newFill, and its comment already says newFill must not be null. Each maps true to ExecutionService.History and false to ExecutionService.Live. The mapping itself is correct; only the member names are changing. I'm renaming the values rather than adding aliases alongside the old ones, because aliases would leave two spellings for the same source and keep the confusion.

Once the members are renamed to Historical and RealTime, this file has to use the new names in both constructors. The rest of the event stays as it is: the OriginalFill and Fill assignments and the ConfirmedFlagChanged and IsOrderFillUpdate defaults. Other places that use the old names, such as switch statements, comparisons or serialized names, probably need updating too, and I still have to check each of them. A test should build each constructor with a historical fill and a non-historical fill and confirm the event reports Historical and RealTime respectively.